The test host's "send … Buttons X" command can only guard against disabled clicks for the store and role navigation arrows and the steering and button controls. Sending BuyStore, EquipStore, BuyRole or EquipRole goes through even when the matching buy or equip button is hidden or disabled. Tests can then trigger purchases or equips a real player could never click. The host should refuse such sends and print a message saying why.

The host keeps a clickedBy map from a Buttons message argument to the GameObject name of the UI button a player would press. When "send <obj> Buttons <arg>" comes in, it looks up that button. If the button's Button component is not interactable, it prints "<name> is not interactable: nothing sent" and returns. BuyStore, EquipStore, BuyRole and EquipRole are not in the map, so they are never checked. I am adding them, mapped to BuyButton, EquipButton, BuyButton2 and EquipButton2.

Buy and equip buttons are probably shown or hidden by ownership more often than they are disabled, so checking interactable alone is not enough. The guard also needs to reject a button that is not activeInHierarchy. I use a null-conditional GetComponent<Button>() so that an object without a Button component does not throw. Both failure cases share one message, "<name> cannot be clicked: nothing sent". The MainMenuTests assertion that currently expects "not interactable" has to change to match. Tests should check that sending a buy or equip message while its button is inactive or disabled prints that text and leaves the store state unchanged.